Two problems on the first-run and audio paths. When the pet selection panel first appears, the mask behind it goes away after a moment and leaves the panel unguarded. Also, after the login music is stopped, starting the main background music leaves it silent or not playing. The mask should stay up while the panel is open, and the main music should be audible.

On a fresh start, the first-run test waits for PetPanel to become active and then clicks straight through. That is why it never notices that Popup's Mask is no longer active about a second and a half later. The mask probably gets hidden by a delayed or animated path in the popup code that assumes the panel has already closed. I want the test to wait 1.5 seconds and then assert that the mask is still active, before the head and OK buttons are clicked. I need to look at where the mask is turned off. The similar closing behaviour for a panel opened from the right, covered alongside this, suggests the close timing in PopUpPanelScript is involved.

For the music, stopLoginMusic probably fades the shared AudioSource on the "Audio" object. If playMainMusic is called while that fade is still running, or just after it ends, the volume stays at zero or the clip is swapped back. The fix is to stop or override the fade once main music starts, rather than simply adding a delay. The test should call play and stop login music, wait 1, call playMainMusic, wait 1, and then check that the clip is bgmusic2 and the volume is above zero.